The USB HID test class hard-codes the flash page size as 2048 and the HID packet size as 64 in its assertions. When the production library's page size or packet struct size changes, these tests break or, worse, keep checking stale numbers that no longer match what the code actually sends and receives. The tests should derive these values from the library's own definitions, so they stay correct when those sizes change and make clear what each expected number means. Test behaviour should otherwise stay the same.

The test class declares a Page constant alongside App, Core and Pic, set to the literal 2048. Several tests assert that SendPac, ReadPac and ReadAsyn return 64, and one loop in the ISP read-more test keeps reading while ReadPac returns 64. Both numbers duplicate facts that the library already owns: the flash page size and the byte size of a USBPac. If either changes in the library, these tests fail for the wrong reason, or the loop stops early and its length check fails.

For the page size, I'll point Page at USBHidCore.PAGE_SIZE. I'm assuming that constant exists and is a public UInt32-compatible value, and I still need to confirm its type fits the const declaration. Because it is a const, the field stays a compile-time constant. For the packet size, the real contract is that a full packet is transferred, and the class is already unsafe, so sizeof(USBPac) gives exactly that. I prefer it over adding another named constant in the test file, which would just move the magic number somewhere else. The catch is that this only holds if USBPac's size is exactly the HID report length the transport uses. That is probably true today, since the tests expect 64, but I should check the struct layout to confirm.

The while loop in the read-more test deserves care. Its exit condition is that a read returns something other than a full packet, so switching to sizeof(USBPac) keeps the semantics identical as long as the two values agree. The expected lengths of 40, 40, 20 are payload lengths, not packet sizes, so they stay as they are. Any other 64 or 2048 in the file should get the same treatment, including offsets computed from Page, which follow automatically.

No new test is needed. The existing assertions must pass unchanged in outcome. What they pin down afterwards is that every send, and every read expected to succeed, moves exactly one whole USBPac, and that page arithmetic follows the library's definition.